The AutoCompleteView control is still written against the .NET MAUI API surface. It uses Microsoft.Maui namespaces, Colors, Microsoft.Maui.Graphics.Color and AppTheme, and it lives in the CustomControls namespace. The rest of the mobile action controls are being moved onto Xamarin.Forms, so this control no longer fits the project it now sits in. It should build and behave the same under Xamarin.Forms: the search bar cancel button, the dark-theme background, the theme-setting box colour and hex parsing should all keep working. It should also sit in the namespace its neighbours and the XAML expect.

Right now AutoCompleteView imports Microsoft.Maui, Microsoft.Maui.Controls, Microsoft.Maui.Graphics, Maui.NullableDateTimePicker and a Common_Features namespace. The constructor sets the cancel button to Colors.Black and reads Microsoft.Maui.Controls.Application.Current.RequestedTheme. When the theme is AppTheme.Dark it paints the search bar Colors.DarkGray. Otherwise it uses a colour from the TextBoxBackgroundColor theme setting, or the app resource colour when that setting is empty. FromHexString parses a six-digit hex string into bytes and builds a Microsoft.Maui.Graphics.Color from each channel divided by 255. None of these types exist once the project targets Xamarin.Forms, so the file will not compile.

The fix is a straight API translation, not a rewrite. I swap the usings for Xamarin.Forms and Xamarin.Forms.Xaml and use Color.Black and Color.DarkGray. Application.Current comes from Xamarin.Forms, and the dark-theme check compares against OSAppTheme.Dark. FromHexString keeps its parsing and returns the Xamarin.Forms Color built from the same r/255, g/255, b/255 values. The Xamarin Color constructor takes doubles, so the float division still works. I drop the MAUI-only usings, including the date-time picker and Common_Features, because they no longer resolve. The sibling controls are moving in the same way, so I am not adding a compatibility shim. The namespace changes from Telbera.MobileAction.CustomControls to Telbera.MobileAction.Controls. That is not the same as ExtendedCheckBox, SelectionPanel and ListPanel, which go to Controls.CustomControls, so I need to be sure the XAML x:Class and every consumer's xmlns point at the right one.

Edge cases stay as they are. An empty hex string still takes the early branch. Non-hex digits still make Convert.ToByte throw FormatException. In dark theme the setting and resource colour are still ignored. Other files also need updating: the paired XAML partial must declare the new namespace, and any page that references AutoCompleteView through CustomControls needs its xmlns changed. The common ExtendedCustomSearchBar and related controls probably need to be present in Telbera.Common.Controls for the XAML to resolve.

A test should check that FromHexString on a known value gives the expected channel fractions. It should also check that invalid digits throw FormatException. If the theme can be faked, it should check that the search bar background is DarkGray when the requested theme is OSAppTheme.Dark.